The cash-report screen has a print item, F1RBKR04RAPDR1C, that prints the settlement form for a cash advance linked to the selected report line. Nothing currently covers it. We need an automated check that, on a line carrying an advance pay-out, the form prints the advance's number, date, taker and amount without any dialog appearing, and that it does not mark the advance as cancelled. We also need to check that, on a line with no advance, the user gets only the explanatory message and no form. Without this, regressions in a printout users rely on would go unnoticed.

The test class already has a test that runs a report item and checks the printer output, using a Lines helper and asserting on semicolon-separated rows such as "BSA07DRU;l01;…". I'll follow the same pattern for the advance-settlement printout. The print item is F1RBKR04RAPDR1C, run from the cash report lines panel. I expect its output rows to start with "BKR04RAPDR1C;STR;", with the printed text in the third field.

To exercise it I need a realistic chain of data. That means a cash register in sl_kasa, a document type in sl_sd, a report in ks_kasa with a report number, and a person wrapped in kontr_perso. It also needs two lines in ks_kasa_poz: one is the advance pay-out, with rodz_zal 1, document kind KWZ and document number 9, and the other is a plain payment with no rodz_zal. The advance row in ks_zaliczka has to match the pay-out line on kods, nr_rap, sd and ndowo. That match is probably how the report finds the advance from the selected line, though I should confirm against the report code. I'll add one ks_zaliczka_roz settlement entry so the form has something beyond the header. The amounts are 500 paid out and 120 settled, with kwotaw 0, so there is no foreign-currency part.

For the panel I'll reuse CashReportLines from the ledger statements tests rather than building navigation again. EdenPanels.SelectRow picks the line by id. Then I run the item with the non-preview flag and clear EdenHost.Dialogs before each run, so that any message can be attributed to that run.

For assertions, I'd rather not depend on exact row indices, since the layout may shift. So I'll locate each label in the printed text list ("Nr zaliczki", "Dnia:", "Pan (i) :", "Zaliczka:") and take the next entry as its value. The expected values are 77, 03.09.2036, "Zaliczkowa Zofia" and "500.00". That pins down the number, the date format, the order of surname and first name, and two-decimal amounts. I'll also assert that "Zaliczka anulowana" is absent and that no dialog was raised. The dialog assertion message joins the dialog texts, so a failure shows what popped up.

The refusal case is the edge that matters most. When the selected line has no advance, the report should show a message containing "Drukowanie rozliczenia możliwe tylko dla" and produce no form. I'll check that no output line contains "ROZLICZENIE", which I assume is the form title; that assumption is worth confirming against the report layout. Both checks run on the same panel after reselecting the second line, which also shows that the first run leaves no state behind.

Nothing else needs to change. The test only uses existing helpers: LogIn, Execute and Scalar with named parameters, CashReportLines, SelectRow, Lines, and RunReportItem. I'll dispose printer.MyForm at the end as the neighbouring test does. The first printer isn't disposed before it is reassigned, so I may want to dispose it too to avoid leaking the form. The year 2036 and the unusual codes KZC and KWZ keep the data from colliding with fixtures from other tests. Using max(id) lookups tolerates any duplicates already present.